The stand script is hard to read because of its names. The boolean that guards a stand against repositioning twice in a row is called `isAllisWell`, which says nothing about its purpose. Two unrelated locals, the saved previous stand X position and the elapsed time in the movement coroutine, are both called `temp`. Rename these so that the trigger handler and `StandMovement` can be understood at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The flag `isAllisWell` is set to true when a "LeftSide" trigger fires, at least 0.5 seconds have passed since `time`, and the flag is not already set. It goes back to false at the end of `StandMovement`, and also in the branch that sets `canMove` to false. So it really means "this stand is being moved to its new spot." `isRepositioning` says that directly. In the trigger handler, `temp` holds `gameManager.lastStandXPosition` from before the new position is worked out. It is then subtracted from the updated value to decide whether the gap is over 5 and a cherry should be spawned, so `previousStandX` fits. In the coroutine, `temp` counts accumulated `Time.deltaTime` until it reaches 1 and also serves as the Lerp factor, so `elapsed` fits.

This is a pure rename. I am not touching the Lerp, which interpolates from the already-updated `targetPosition.x` each frame, and not the misspelled `GenrateCherry`, because both live in logic or in other code I am not changing here. The only thing to watch is that each rename stays within its scope. The two `temp` variables are separate locals, and the field is private to this class, so no other file needs to change for it. Anything that reads it through reflection or serialization would still need a quick look, though a private non-serialized bool is probably fine.

Tests should confirm unchanged behaviour. A second "LeftSide" trigger during movement is ignored. The flag clears once `elapsed` reaches 1. A cherry still spawns only when the new stand X exceeds the previous one by more than 5 and `canMove` is false.